Many source files in the project carry using directives for namespaces they no longer reference, in this file and across the Overworld, Settings, Home_Collection and AuctionHouse code. The stale imports clutter the headers, trigger unused-directive warnings and hide which files truly depend on what. They should be cleared out with no change in behaviour.

This file imports DecksAndDungeons.Debug, EnvironmentGameTiles, Shared_Data.StaticData, MainModes and GalvoVio.Sprites, but I believe nothing in the body still uses them. The same holds across many sibling files, which pull in namespaces such as SpringGame, StateMechine, Utils.ColourChange, Utils.Camera and ScreenManagers. That looks like leftover churn from refactors. I am only deleting directives. No type or behaviour changes.

The risk is an extension method or a simple type name that resolves only through one of these namespaces, where removing the import breaks the build with no obvious usage site to point at. I plan to rely on the compiler's unused-using analysis rather than eyeballing. I keep GamePlay, Audio, GalvoVio.Camera, GalvoVio.Input and the rest. I also need to check that no name becomes ambiguous or rebinds to a different type once an import is gone. The test is a clean build of every touched file on all target platforms, followed by a quick smoke run of the overworld.